When a label's image and text alignment match, auto-sizing to a rotated text's length grows the wrong side. Upside-down (Rotate180) text stretches the height instead of the width, and Vertical90 or Vertical270 text resizes nothing. The side that runs along the text should grow, so rotated labels fit their text.

In the ImageAlign == TextAlign branch, the method that sizes the label from yWidthOrHeight switches on yDirection. Horizontal sets Width. Rotate180 and Rotate270 share the Height case. Every other direction, Vertical90 and Vertical270 included, falls through and changes nothing. The comment there even says the unlisted Rotate90 changes neither side. The root cause is that Rotate180 sits in the wrong group and the two vertical directions are missing. Text turned 180° still runs horizontally, so its length belongs in Width. Vertical text runs top to bottom, so its length belongs in Height.

I keep the existing switch and only regroup its cases: Horizontal and Rotate180 set Width, and Vertical90, Vertical270 and Rotate270 set Height. I rewrite the comment so it matches. Rotate90 is still not listed, so it still changes neither side. Whether it should be sized too needs a separate look.

The test reaches the method, SetWidthOrHeightByRotationTextDirection, through reflection because it is non-public. It starts with a 40×20 label with matching alignments. Vertical90 with 150 must give 40×150, and Rotate180 with 120 must then give 120×150. That pins down two things: the other side is left alone, and the length lands on the correct side.